In the boss segments, the bear, the king and the queen do not finish the boss fight properly when they die. The Boss marker on each body gets a fixed stage-two flag when it is built: set for the bear and the queen, never set for the king. As a result, the body's removal does not reliably clear the boss or end the boss music. The bosses also take three hits, which is more than these short test segments need. Each boss should die in two hits, and its death should clear the boss and stop the boss music.

Today `BossBody` takes a `stageTwo` argument and writes it straight onto the `Boss` component it adds. The bear and the queen pass true and the king passes false, all with 3 hit points. That flag is a constant decided at build time and has nothing to do with what happens in the fight. The king never reaches stage two at all. The bear and queen are marked as stage two from the first frame, so nothing ties it to their death. Since `destructOnDead` is false, the body stays around after dying. Whatever `Boss` does when the body goes away probably depends on that flag, and that is why the boss and its music are not cleared the way a level would do it.

One easy fix would be to keep the parameter and pass true for the king too. That would still treat every boss as being in stage two before anything has happened. I would rather wire it the way the bosses are wired elsewhere: add the `Boss` marker and hook its `ChangeStageTwo` to the entity's `OnDead`, then drop the parameter. Because this hook is added inside `BossBody`, it runs before the per-boss handlers added afterwards (bear `Dead`, king `Escape`, queen `Dead` and the hedgehog `Hide`). So the marker flips first and the boss's own reaction follows. I am also lowering the hit points to 2 at all three call sites. I still need to check whether any other caller of `BossBody` exists.

A test should load each boss segment and confirm the body shows hp 2/2 in the `show` listing. It should then land two hits, confirm the death handlers fire, and confirm that once the body is removed the boss is cleared and the boss music stops, for the king as well as the bear and the queen.